The trades filter view no longer builds because the controller accessors it reads its trade group union and watch list collections from have been renamed. The view needs to bind to the same collections again so those filter lists are filled as before.

Today TradeGroupUnionObjects reads GetTradeGroupUnionController().GetTradeGroupUnionObjects() and WatchListObjects reads GetCurrencies().GetWatchListObjects(). Both then take DatabaseModelObjectCollection as a ReadOnlyCustomBindingList. The controller methods are being renamed to GetTradeGroupUnions and GetWatchLists, so these calls no longer resolve. I only change the method names. The return type, the DatabaseModelObjectCollection access and the property types stay as they are. I am not adding a shim under the old names, because that would keep two names for one accessor. Any other callers of the old names still need a search.

In the related view model, I am putting braces around the bodies of the PropertyChangedLinks.Subscribe and SubscribeLazy callbacks. The assignments stay the same, so each one is clearly a statement lambda. That probably matters if the callback parameter's delegate type has changed. The main test is that the view compiles and that both lists still fill from the controllers. Choosing a trade group union or watch list should still update TradesFilterModel as before.